In the simulator's network class, the teardown path and the run-preparation path both empty the project's check data with the same hand-written reverse loop. If the way entries are removed ever needs to change, it has to be fixed in two places and they can drift apart. I want the clearing logic in one place, with both call sites behaving exactly as they do now.

Right now two methods each fetch the McStructCheckData from GetCheckData() and then walk from GetCheckDataCount() - 1 down to 0, calling RemoveCheckData(i) on each index. The first is the path that stores the emptied check data into HySCommonInfoHash under CALCULATION_ERROR_INF, then drops m_csFigureUnity and resets m_bInitialized. The second is the run-preparation method, which clears first and then records the build's messages again. The loops are identical, so a private static helper that takes the check object is enough. It needs no instance state, which is why static fits.

I keep the descending index order. Removing by index while counting up would skip entries as the rest shift down. Counting down from the last index also handles an empty container cleanly, because the loop body never runs when the count is 0. I considered a bulk clear on McStructCheckData, but I only rely on the two methods the loops already use, so I'm not adding or assuming anything on that type. Callers don't change otherwise: the stored object and the csErrors alias still point at the same, now-empty instance. A test should confirm that after each path the check data count is zero and that messages recorded later in preparation are still there.